The application needs localized text for an action that opens an archive, and for warning the user that a producer's archive is already open, with that archive named in the message. Without these strings the feature cannot show proper translated wording.

This strongly typed resource class in the Praticus namespace exposes each entry of its resx through a static property. Each string property calls ResourceManager.GetString with resourceCulture, and some return images cast to System.Drawing.Bitmap. There is no property yet for an "open archive" label, and none for a message saying a producer's archive is already open. Code that wants to show these would have to call GetString with a raw string key. That loses compile-time checking, so I am adding the two accessors, ApriArchivio and AArchivioProduttoreGiaAperto, in the same generated style.

The matching entries also have to exist in the resx, and probably in every localized variant, or GetString returns null. AArchivioProduttoreGiaAperto carries a {0} placeholder, so callers must fill it through string.Format with the archive's name. Error-type messages could arguably belong in the separate Praticus.Language.Error class, but this one reads as a user notice, so I am keeping it here. A test should check that both keys resolve to non-null text under each supported culture. It should also check that formatting the second string inserts the argument.